The network message handlers are hard to read because their names and comments don't match what they describe. The battle-start callback is called `BattleTimeStartStart`. The create-battle delegate carries a revenge name. Several comments mention result and target values that no enum defines, such as "Sender", "Undefined", "Frozen" and "GameEnding". Subscribers should use `BattleTimeStartEvent` instead. The names and comments should match the real enum members so that someone searching the code finds what the comments talk about. This is a readability cleanup, and no message handling should change.

Every handler class in this file does the same thing. It hooks a UNetwork event in `InitMessage`, switches on a result or target enum, and raises one or more static events. The logic is fine. The naming has drifted. `MsgOnBattleTimeStart` exposes its event as `BattleTimeStartStart`, which looks like a copy slip. `MsgOnCreateBattle` declares its delegate type as `RequestRevengeDelegate` even though it carries an `S2C_CreateBattle`. Local names like `msg` for an `IMessageHandler` and `lf` for a `LevelConfig` make readers stop and work out what they hold. In `InitMessage` for login there is a stray double semicolon. It is a harmless empty statement, but it is noise.

The comments are the bigger problem. They describe branches using words that are not in the enums. "Sender" is used where the switch actually tests `UniversalMsgTargetRequester`. "Undefined" is used for `UniversalResultErrorUnknow`, `LoginResultUnkown` and `NotifyResultUnknow`. The login comment speaks of Success, FailedNotRegist, Failed and Frozen where the enum members are `LoginResultSuccess`, `LoginResultUnRegist`, `LoginResultFail` and `LoginResultLock`. The alert comment blames "GameEnding" for opening a UI panel, and I plan to reword it to point at the `NotifyResultTargetOffline` case. Someone grepping for those words finds nothing, or is misled.

I'll rename to descriptive names and rewrite the comments to quote the enum members exactly, misspellings included (`Unknow`, `Unkown`). Renaming the enum members would ripple into the protobuf types and the server, so matching them as they are is the honest option. I'm not adding a forwarding `BattleTimeStartStart` property for compatibility. The subscribers live inside this project, so a clean rename is simpler, and the compiler will flag any subscriber I miss.

The public rename of the battle-start property is the part that reaches other code. `GameController` subscribes with `BattleTimeStartStart += OnBeginGame` and must switch to the new name. Any other subscriber needs a look, and the build will catch it. Renaming the create-battle delegate to `CreateBattleDelegate` should not break `GameController`, which adds `OnCreateBattle` through a method-group conversion without naming the type. I still need to check for code that declares a variable of `MsgOnCreateBattle.RequestRevengeDelegate`. Other naming cleanup goes in the same pass: the `MsgSend` locals, a `SynHoodle` comment that says BEAR instead of Defender, and the `NetworkManager` panel lookup. For the panel lookup I'll replace the bare index 0 with `PanelIndex.PANEL_TIP`, but first I need to confirm that this member really equals 0, or the tip panel lookup changes.

Behaviour must stay the same. The second reflection loop reads a handler and does nothing with it. I'm only renaming its local there, not giving the loop a body. In the battle-start success path, listeners still run before `isInBattle` is set, so the flag still reads false inside the callback. A grade missing from `dictLevelConfig` still throws before the success callbacks run. `NotifyAlertEvent` still fires after the switch for every result.

Tests should pin down that the renames are purely cosmetic. The project should build with every subscriber on the new names. Feeding a successful battle-start reply should invoke a listener on `BattleTimeStartEvent`, and `isInBattle` should still be false inside that listener. A create-battle message should still reach `CreateBattleEvent` with its `startRightNow` flag. The disconnect path should still open and close the tip panel.